The event-listing and invocation-list lookup code in GameObjectEvents is hard to read. It is cluttered with redundant casts to IEnumerable and MemberInfo and a throwaway local before a return. Please tidy these spots so the code says plainly what it does. Behaviour must stay the same: event names, per-listener target/method-name pairs and cached list lookups should come out exactly as they do now.

In the loop that builds the per-event dictionary, `list` is cast to System.Collections.IEnumerable before iteration. Each delegate's Method is cast to MemberInfo before `.Name` is read, and in the null-target case `DeclaringType` is cast to MemberInfo as well. Name and DeclaringType are reachable straight off the MethodInfo, so those casts add noise without changing what is looked up. I can probably drop the IEnumerable cast too. That is only true if `list` exposes a usable enumerator itself, and I still need to check that. If it is only enumerable through the non-generic interface, foreach still works and each element comes back as object, so I keep the `(Delegate)func` casts either way. In the lookup method, the local `result` only exists to be returned, so I return the cast value directly.

The two branches stay as they are. A non-null Unity target pairs with the bare method name. A null target yields "DeclaringType.Name.MethodName". A test should pin both forms, and confirm that a repeated lookup for the same T returns the cached instance.